Report filter ribbon views throw while they are being constructed when no data view model is supplied, for example through the parameterless constructor used by the designer or by reset paths. Constructing such a view without a view model should succeed quietly, leaving the filters uninitialised, and should not crash.

Right now the constructor that takes a view model calls InitializeComponent and then InitialiseFilterItems without any check. The parameterless constructor chains to it with null, so InitialiseFilterItems runs and reads CatActDetDataViewModel when it is null. The existing comment already admits this: it says the view model must be set by then, and nothing ensures that. I want to guard the call on CatActDetDataViewModel not being null. The rest of the constructor stays as it is, and the parameterless path still calls ResetFilters afterwards. The stale comment goes. I could make InitialiseFilterItems null-tolerant on the inside instead, but every sibling filter view follows the same constructor pattern. A guard at each call site keeps them consistent.

The same guard has to go on the other filter ribbon views. Where a view wires up Loaded handlers or fills payment types before initialising, those steps should move inside the guard too. I still need to check that ResetFilters does not dereference the null view model. A test should build this view with the parameterless constructor and with an explicit null, expect no exception, and confirm that a non-null view model still initialises the filter items.